When a saved run is continued, two things go wrong. Items the player has not yet identified show different placeholder names than they had before saving. The music also does not match the dungeon being resumed: a run saved in the second dungeon should play that dungeon's BGM again. A continued run should look and sound exactly like the run that was left.

The continue data written by saveContinueData already holds isUnknownItem, so the game knows which items are still unidentified. The display names that the player sees for those items live in DngnMgr.unknownName, and that list is neither saved nor loaded. After a reload the names probably come back fresh or shuffled, so an herb that was called one thing is now called another. The fix is to save and load unknownName next to isUnknownItem, using the same tSaveCommonList and tLoadCommonList helpers with a string type. I am not inventing a new format for it. The music problem sits in the DngnMgr path that ends by calling saveContinueData. That path restores the run, but it does not appear to start any BGM for crntDngnID. I will add playBGM(crntDngnID, false) there, which is probably what a normal dungeon entry does too. I still need to check whether false is the right flag for this call.

For tests, I need a run that is saved in a dungeon other than the first, so that crntDngnID is not the default. I will write a slot that unlocks the second dungeon, enter it, mark a couple of items unknown, and take a stair so the run gets saved. One test reads the info text for two inventory items before the restart and after continuing, and asserts the text is the same. The other test asserts that the log contains "audio BGM: bgm1" after continuing.